There is no single answer to how high a suspension bridge's main cable hangs above the deck at a given point along the bridge. Anything that must line up with the cable, such as hangers, has to redo the tower geometry itself. It should be answerable from the river crossing, and it must agree with where the towers are built.

A river crossing already knows its centre station `S`, its `HalfWidth`, and how far it reaches with the banks included (`Reach`). The tower geometry lives in LandBuilder. I'll place a method on the river record that gives the cable height at any station. It uses the tower spacing (`HalfWidth * 0.62` each side of `S`) and the tower top (`HalfWidth * 0.32`, clamped to 35–95 m). Those numbers need checking against LandBuilder so the cable meets the tower tops. Keeping the curve in one place is better than letting each caller redo the parabola.

Between the towers the curve is a parabola, 1 m above the deck at mid-span and rising to the tower top. Outside them it falls linearly to zero at `Reach` and is clamped there. The two pieces meet at the tower, since both give `top`. The method relies on `HalfWidth` being above zero and `Reach` being larger than the tower distance.

Tests should check:
- 1 m at `S`,
- `top` at the tower stations,
- 0 at and beyond `Reach`,
- the same height on both sides of `S`.